The time-fix test that runs against the second job checks only the start-date change and the shift. It never checks stretching, which scales a job's time base so that one chosen row's time lands on another row's time. A regression in stretching, such as wrong row times, a wrong row count after saving, or values resampled off their neighbours, would go unnoticed. The test should also cover a stretch on the second job, checked against its saved rows, before the existing checks run.

The test opens a plot, adds the second job and then runs the time fix with a new start date and a shift, asserting on the saved rows. I want stretch covered in the same run. In the grid for the second job I pick row 20 with Select and row 10 with Stretch, then save through the confirmation dialog. The scale factor f is the ratio of row 10's time offset from T0 to row 20's. After saving, the rows should have times T0 + 10·m for m from 1 up to (int)(399·f), so the job shrinks about its start and keeps the first job's 10-unit spacing after the first row. The count and spacing are what I expect the fix to produce. I'm reading them from the intended behaviour, not from the implementation, so the implementation still needs a look to confirm them.

I won't assert exact interpolated values, because rounding and the interpolation method make exact matches fragile. Instead, each saved value must fall within the min/max (±1e-6) of three original rows starting at index (int)(m/f)−1, which is roughly where that sample came from. After that the test reassigns b to the stretched rows, so the existing start-date and shift checks run on the new data. I'm renaming the test to include Stretch. Nothing outside the test should need to change.